Sorting a list column by IP address breaks when the list has IPv6 addresses. Today the comparer assumes dotted IPv4 text, so colon-separated addresses fail to parse. The column should sort both IPv4 and IPv6 entries without failing, honouring ascending and descending order.

Right now the comparer turns ipX and ipY into strings, splits each on '.', and runs int.Parse on every part, comparing them pairwise. An IPv6 address has no dots, so its text comes back from Split as one piece full of colons and hex digits, and int.Parse throws on it. And if one address is v4 and the other is v6, the part counts differ, so indexing ip_2_parts[i] can run past the end of the shorter array. I'll take the parts from GetAddressBytes instead. It gives 4 bytes for v4 and 16 for v6, and each byte casts straight to int. The existing per-part loop, with its descending-order swap, then works unchanged.

Before the loop I'll compare the byte lengths. When they differ, the shorter address sorts first when ascending and last when descending, so mixed families group together and the index never overruns. The ip1 and ip2 strings are probably no longer needed inside this branch, but I'll check before removing them. Tests should cover v4 against v4, v6 against v6, mixed families in both directions, and equal addresses.